Enum values passed as path, query or header parameters, such as the enrollment fields to return, go out under their C# member names (for example "FirstName") and not under the names the API expects ("firstName"). Enum parameters need to be sent using their declared wire value so that requests filtering by field, and the like, work. This applies to single values and to collections.

ParameterToString formats dates with the configured format, writes booleans in lower case, passes strings through, and joins collections with commas by calling itself on each item. Everything else goes to Convert.ToString with the invariant culture. For an enum that gives the member name. The generated enums, Field for example, carry EnumMemberAttribute with the real wire value, and that is the value the server expects.

I'll add an Enum case before the IEnumerable case. It looks up the enum's field by value.ToString(), reads EnumMemberAttribute.Value, and falls back to ToString() when the attribute is missing. Because collection items are formatted by the same method, a list of Field values is joined from their wire values too. One edge case: for a combined flags value or an undefined numeric value, ToString() returns no single field name. GetField then returns null and the fallback applies. I could go through Newtonsoft's StringEnumConverter, but direct reflection is simpler and doesn't depend on JSON quoting. This needs the System.Reflection and System.Runtime.Serialization usings, and the doc comment should mention enums. Tests should check that Field.FirstName gives "firstName", that a list of fields gives "firstName,lastName", and that an enum without the attribute gives its name.